ValueToolsTests points the personal data folder at a temporary folder but never restores the previous setting or deletes that folder, so the change lingers for later tests. Other test classes repeat the same setup and teardown, so any fix would have to be copied into each one.

Today ValueToolsTests sets SelRfcInterface.PersonalDataFolder in its constructor and has no Dispose. The shared setting therefore stays on its folder after the tests finish, and the folder is never removed. PersonalAndVariablesTests, ValueSourceTests, DialogJobsTests and PublicControlsTests each implement IDisposable themselves. Each one saves the old folder, sets a new GUID folder, and in Dispose restores the old folder and deletes the new one. I could add the same Dispose to ValueToolsTests, but that would make a fifth copy. Instead I'm pulling the pattern into a MustInherit base, PersonalDataTests, with a protected constructor and an overridable Dispose, and having all five classes inherit it. The doc comment on ValueToolsTests then only needs to say that the folder holds no files, so the backend's own settings apply.

DialogJobsTests and PublicControlsTests have their own cleanup, such as closing forms and clearing SAPConnection. They override Dispose, do that work first, and then call MyBase.Dispose. The base constructor runs before PublicControlsTests' own constructor sets the connection, which is fine. The folder prefix becomes "SelectorTests" for every class, which doesn't matter because each name is unique. A test should check that after Dispose the old PersonalDataFolder is back and the temporary folder no longer exists.